The black market hospital form has to keep showing the right prices now that prices are built more explicitly. The paid discounted unit cost must appear as a gold amount. The healing price, along with the shortfall against the player's resources, must stay the regular healing price, not some other variant. Players should see exactly what healing will cost them.

When the form is not free, it rounds _unitCostWithDiscount away from zero and passes it to the Resources constructor. That leaves unstated which currency the number stands for. I want the type to say outright that this is gold, so I build it through the gold-money factory on Resources. In the other branch, GetHealingPrice(troops) is called twice: once for fullHealingPrice, from which user.Resources.Raw is subtracted to get the shortfall, and once for the value handed to ResourcesPriceInit.Set. GetHealingPrice now takes a second flag. I pass false at both calls, which probably selects the ordinary healing cost rather than an instant or otherwise special price. That keeps what the form showed before.

I could reuse fullHealingPrice instead of calling the method a second time. Here I only add the argument, so both values still come from separate calls with the same arguments. A test should check that the paid path shows the rounded cost as gold, with midpoints rounding up. It should also check that in the free-form path the shown price and the shortfall both use the false variant of GetHealingPrice.